A train sometimes brakes for a platform and then runs through it, or stops where it did not brake. Whether it stops should follow the same rule as the braking. How long it then stands, until the platform's next departure, should be checked by a test.

Today execTrainEvent decides whether to call arriveTrain by reading the platform's dia value for Sub.getDiaIndex(), masked with 0x1f. That is the slot current when the event runs, not necessarily the one Train.searchForm saw when it started braking. The mask also means that test can disagree with whatever searchForm checks. The check also ignores whether the platform is long enough for the train. I want arrival to test the slot kept in Train.m_di[a], treat any nonzero dia value as a stop, and require FoBuild.getFormTotalLength(fi) to be at least Train.length_cm(a). That mirrors the braking rule instead of adding a second, slightly different one. searchForm itself still needs a look to confirm it really applies these exact conditions.

Because stopping now depends on the dia values, I also want to pin down the wait. The test should cover a new platform's defaults: a night slot, the 03:30 slot that carries the marking bit, and three departures from 04:00. It should also cover a day with only slot 0 left, where the wait rolls over to the next day, and a platform with no departures at all, which gives -1.